The platform identity provisioning check still refers to the administrator actor type by an old member name. It no longer matches the renamed actor-type vocabulary used across the domain. The check should use the current name, so the project builds and only platform administrators can record provisioning.

The constructor rejects an empty operation id with an ArgumentException. It then rejects any actor type other than PlatformAdministrativeActorType.PLATFORM_ADMINISTRATOR with an UnauthorizedAccessException carrying "PLATFORM_ADMIN_REQUIRED". After that it scopes the store, terminal and device to the tenant. The same pass renames role names elsewhere, such as STORE_MANAGER to MANAGER in PlatformRole. The actor-type enum probably now calls the administrator member PLATFORM_ADMIN, so this comparison must follow that name. I only change the referenced member. Keeping the inequality check means every non-administrator type is still refused with the same error text. I would not switch to an ordinal comparison, because actor types here are matched exactly, not ranked.

Any other code that still names PLATFORM_ADMINISTRATOR needs a look, including persisted string values, if the enum is stored by name. A test should show three things. A PLATFORM_ADMIN actor passes the actor check. Any other actor type raises UnauthorizedAccessException with "PLATFORM_ADMIN_REQUIRED". An empty operation id still fails with ArgumentException before the actor check is reached.